When Annie's health reaches 1, the death sequence runs more than once, because a new coroutine starts every physics step while health is still 1. One death should trigger the death handling a single time: show the final texture, flag death, wait, then reset health.

Every physics step calls StartCoroutine(Textures()). Textures picks a texture from the static health value. Only the health == 1 branch lasts beyond one frame: it sets Part8, sets CharacterControler2D.die = true, waits 1.5 seconds and then sets health back to 8. For those 1.5 seconds health stays at 1, so each step starts another coroutine that enters the same branch. The die flag gets set again and again, and a pile of delayed resets fires health = 8 at staggered times. If the player takes damage after the first reset, one of the late resets can wipe out that damage.

I'll add an instance-level dying guard. It is checked together with health == 1, set on entry and cleared after the reset. A guard per instance is enough because each instance starts its own coroutines. I prefer this to starting the coroutine only on a health change, since the per-step start would stay as it is. The guard is not static, though health is. So if several AnnieHealth instances exist, each one still runs its own death; that needs a look.

A test should hold health at 1 across many physics steps. It should check that die is set once and health returns to 8 exactly once, about 1.5 seconds later. It should also check that a second drop to 1 after the reset triggers the death sequence again.